When the opponent in PVP uses a robo skill, our side applies it twice: once with no targets and no exec callback, then again with the real targets. Each remote skill use should register one skill, with the targets and callback that came with it.

In BattlePVPEnemyRobo, the handler that replays the opponent's skill first sets the synced position and rotation. It then calls OnRoboSkillStart() and finally calls RoboSkillManager.SetRoboSkill with targetObjList and funcOnEnemySkillExec. This class overrides OnRoboSkillStart so that, after the EnableRoboSkill check and base.OnRoboSkillStart(), it also calls SetRoboSkill with null targets and a null callback. So every synced skill that passes the EnableRoboSkill check gets set twice, and the first call carries no targets. That override is correct for skills started locally, so I leave it as it is.

What the handler needs is only the base start logic behind the same EnableRoboSkill guard. I'll add a small private method that does exactly that and call it from the lambda. Calling base.OnRoboSkillStart() directly inside the lambda would also work, but base access from an anonymous method can give compiler warnings or unverifiable code on some toolchains, so a named method is cleaner. I can't add a parameter to OnRoboSkillStart because it is an override and its signature is fixed. A test should check that one received skill leads to exactly one SetRoboSkill call, with the received target list and callback.